The customer management test checks the contact form's option labels, but it never checks the customer list. The list's column heads are stored as names keyed by the window and column id. Nothing shows that "Customer name", "Phone" and "Created on" appear as sortable heads, or that the new customer appears when the list is sorted by name. A regression there would go unnoticed.

Right now the test adds a customer, opens AddCustomerContact.aspx, and asserts that translated option and label text such as "Decision maker" and "Cooking" is present. That covers the dictionary-backed labels. The list page's headers come from SETWINDOW names stored under keys like SETWINDOW_SW_NAME_10010_<SW_ID>, and no test touches them yet. I'll reuse SalesBehavior.CostTests.Query to build a saved search that selects the customer by name. Doing it this way drives the real postback flow: load CustInfoList.aspx, choose the search through drpAllSearch, then fire the gvCustList Sort$CUS_NM_LINE event.

The assertion has to prove three things. The name header is the sort link for CUS_NM_LINE, the "Phone" and "Created on" headers follow it in order, and the customer's name appears somewhere after the header row. The &#39; in the pattern is needed because the link's quote is HTML-encoded. The tail of the pattern needs singleline mode, since the rows span several lines.